The main window no longer matches the renamed screen states: the diagnostic, account and session lines still check the old names for the logged-out, pending-signup and awaiting-approval states. Those lines must stay hidden in exactly those states under the new names. Also, when a send comes back because the Kick authorization has expired, automation should stop and show the central's message, just as it does for a missing library or missing access.

The screen-state enum `EstadoDaTela` has been reworked across the project. The other partials already use the new members, such as `Ligada` and a `SemTermo`…`Pronto` range. This file still tests `SemLogin`, `PedindoAcesso` and `AguardandoAprovacao`. `LinhaDeDiagnostico` returns an empty string for those three plus `AssinaturaVencida`. The next helper and `LinhaDeSessao` blank out only for `SemLogin` and `AssinaturaVencida`. I want the same meaning under the new names: `Desconectado` for the logged-out state, `CadastroPendente` for a pending request and `AguardandoLiberacao` for awaiting approval. `AssinaturaVencida` keeps its name. I'm only renaming, not changing which states hide each line. So the session and account lines still show while a signup is pending, and I should check that this is still intended.

In the dispatch on `EnvioTipo`, `SemAcervo` and `SemAcesso` fall through to `PararPelaCentral(resultado)`. A send result meaning the Kick authorization expired needs the same treatment. If it reaches `default`, automation probably keeps retrying against a token that won't work. Adding it to the shared case reuses the existing stop path rather than a separate one. I still need to confirm the enum member exists in the send service. A test should cover two things. First, each of the three lines is empty in the renamed states. Second, an expired-Kick result stops automation through the central path.